The download list's column sorting identifies each column by a bare number (1, 2, 3, 5, 6), so nothing ties those numbers to the columns they stand for. If columns are added or reordered, sorting can quietly compare the wrong field. I want the sort comparer to refer to the columns by the same named identifiers the main form already uses for its column slots. Every column must sort exactly as it does today.

The comparer switches on `SortColumn`. Case 1 compares `TotalSize`. Case 2 compares `GetRank` of each item. Case 3 compares progress built from `DownloadedSize` and `TotalSize`. Case 5 compares the items' `DownloadTask` speed. Case 6 compares `AddedDate` directly rather than the displayed text. None of these literals says which column it means, and that is the whole problem. The column layout probably lives on `MainForm` as the `MenuSlot` enum, so a reader has to cross-check by hand, and any change to that enum would break sorting without any warning.

I'll replace each literal with a cast of the matching `MainForm.MenuSlot` member: `Size`, `State`, `Progress`, `Speed` and `Added`. Since `SortColumn` is an int, the labels need an `(int)` cast. A cast enum constant still counts as a compile-time constant, so the case labels stay valid. I could declare private constants inside the comparer instead, but that just creates a second copy of the layout that can drift from the first.

The key thing to verify is that those enum members equal 1, 2, 3, 5 and 6. If any differs, this stops being a pure rename and changes which field a column sorts by. If two members share a value, the compiler rejects the duplicate case labels, which is a useful guard.

Columns 0 and 4 are not touched by this. The bodies of each case, including leaving the result at 0 for equal values, stay as they are.

A test should sort by each of these columns, in both directions, and check the order matches what it was before. It should include items with equal sizes and equal added dates.